The two places that handle relay factories in the platform code use unclear names for the same thing: one calls the remembered outlet factory `itMakes` and the other calls it `x`. Readers have to work out that both hold a relay's factory from `relayMakers`. The wanted outcome is a single descriptive name used in both places, with no change in behaviour.

When a relay is paired, the code picks a factory delegate of type Func<bool, IPlatformExtension>. It takes the paired child's `remake` if the child is a CPLLCSDKPlatformExtension. Otherwise it uses a lambda that builds a new CPLLCSDKPairedOutlet for the relay. It stores that delegate in `relayMakers` under the relay's ID while holding a lock. Later, when building the next extension for a relay, it looks the delegate up with TryGetValue under the same lock. If nothing is found it constructs a CPLLCSDKPairedOutlet, and otherwise it calls the delegate with SOLNOTECDevelopmentMode. The store side names the local `itMakes` and the lookup side names it `x`, which hides that the two are the same concept.

I'll rename both locals to `maker`, which matches the dictionary name `relayMakers` and reads naturally at the call site. The two variables sit in separate methods, so reusing one name can't collide. I still need a quick check that nothing else named `maker` is in scope in either method. Everything else stays as it is: the locking, the null check that falls back to a new outlet, and the delegate signature. No other code refers to these locals, so nothing else has to change. The pairing and outlet-creation behaviour only needs to stay the same: a remembered factory is used when present, and a new outlet is created when it is absent.